In the sun study, points whose sample ray hits nothing come out fully shaded for that direction. A ray that misses all geometry means open sky, so the point should count as visible. Otherwise shadow and visibility results are wrong wherever rays escape the scene.

Today the visibility cache sets a point's entry for a sample to 1 only when hitDist[p] is at or above DistanceCapuset, which the comment calls the 10000 cap. Every other value gives 0. The ray query apparently reports a miss as a negative distance rather than as the cap, so a ray that escapes into open sky falls into the "nearer hit" branch and is recorded as blocked. That is backwards. I want to treat a negative distance as a miss and therefore visible, while keeping the cap check for rays that reach the limit. I'd rather accept both conditions in this one check than clamp misses to the cap upstream. The comment already states the rule here, and it is the one place misses get read. I still need to look at whether other consumers of hitDist read misses the same way.

Edge cases matter at the boundaries. A hit at exactly 0 stays blocked, because only strictly negative values count as misses. A distance exactly at the cap stays visible. A test should pin down four cases: a miss (negative distance) gives 1, a distance at the cap gives 1, a positive distance below the cap gives 0, and zero gives 0.